Segment loading by distance (when the loader is not set to load at the griffin element) has no test. A returning player on the title menu should get segments laid end to end in the track's order: the first play segment at the start, then the next queued ones within reach, each beginning where the one before ends. We need coverage that pins this order and these positions, and that no exceptions are raised along the way.

The tests around here cover area creation and background movement, but not what SegmentLoader does when m_bLoadAtGriffinElement is off and checkForSegmentCreation is called with a distance. My plan is to save a state with m_bTutorial false and start the host on it, so we are on the title menu of a returning player. Then I step 120 frames, take the segmentLoader prefab from Assets, turn the griffin flag off, instantiate it, and step two more frames so it starts. After that I ask it directly for segments up to 120. Calling checkForSegmentCreation directly rather than running frames keeps the reach fixed, so the test does not depend on how fast the player moves.

The check lists every Segment sorted by x as name plus position. I expect Segment00 at 0 and at 80, then SegmentAreaEnd at 160. That pins both the track order and that each segment starts where the previous one ends. It also shows that a segment whose start (160) lies past the 120 reach still comes in, which is probably because the one before it ends within reach. Last, the exception list must stay empty.